The rename dialog's preview goes out of sync when the list is edited. If a file is moved up or down, or removed from the list, the new names and error markers still reflect the old order and contents. Deleting several selected files at once can also misbehave. Files whose name does not change are flagged as "already exists". Rows stay red after their error is fixed. The dialog can fail to open when no terminal font is configured. The preview should always match what will actually happen, so users can trust it before renaming.

Right now the move-up and move-down handlers pull the focused item out of fileListView and insert it at a new index. The delete handler removes the selected items one by one. None of them re-run the macro. Any macro that depends on position, such as a counter, keeps showing names computed for the old order, and the error column is never refreshed. The delete loop also iterates fileListView.SelectedItems directly while calling Items.RemoveAt. That collection changes under the loop as items go away, so multi-selection removal is unreliable.

I'll add one ExpandItems helper. It calls RenameMacro.Expand with the current macro text from macroBox.MacroTextBox and the result of GetRenameInfos(). It then copies each RenameInfo.NewName from the item's Tag into SubItems[0] and calls CheckErrors. The move and delete paths call it inside their BeginUpdate/EndUpdate pair so the list redraws once. The alternative, patching only the moved rows, doesn't work, because moving one item can shift the numbering of every row between the two positions. Re-expanding everything is simpler and correct. For the delete loop, I'll snapshot the selection with Cast<ListViewItem>().ToArray() before removing anything.

CheckErrors needs two fixes. It reports AlreadyExists whenever newPath exists on disk, and that includes the file itself when the macro leaves its name unchanged. Skipping the existence check when newPath equals info.Path fixes that false positive. I'm using plain string equality, so a case-only rename on a case-insensitive file system probably still trips it; that is worth a later look. Also, CheckErrors only ever sets ForeColor to red. Now that it runs repeatedly, it must reset ForeColor to fileListView.ForeColor when a row has no errors, or fixed rows stay red.

Separately, the macro box setup dereferences ApplicationConfig.MainForm.TerminalFont without checking it. When that is null, I'll fall back to a FontFamily.GenericMonospace font at DefaultFont's size and style. The macro engine is changing at the same time in ways this dialog depends on. A colon nested inside angle brackets no longer splits parameters. Trim-end no longer removes more characters than the string has. An invalid regex now returns the source string instead of throwing. In non-regex mode, a literal "$" in the replacement is escaped. Because ExpandItems now runs on every list edit, those guards matter here too.

Tests should cover these cases:
- With a counter macro, after move up and move down the names are renumbered to match the new order.
- Deleting a multi-selection removes exactly the selected items and renumbers the rest.
- An identity rename shows no AlreadyExists error.
- A row goes back to the normal color once its error is cleared.
- The dialog opens when TerminalFont is null.